The hit flash and the soldier jump are built on the flash animation even though they run their own timing and ignore its durability and strength. The jump even reuses the flash's strength field as its height. Each should stand on its own while keeping the same colour behaviour. The hit's summary also wrongly says it applies to vehicles only.

Today `UnitAnimationHit` derives from `UnitAnimationFlash` and passes it a zero wait, `Duration` as durability, a value of 1 and white. It then overrides `UpdateInternal` with its own `Timer`-against-`Duration` fade. All it really uses from the parent is the protected `Apply` helper and the `Dispose` that resets the colour. `Apply` picks the sprite for a soldier and the meshes otherwise, so the hit works on any unit, not just vehicles. I want to move that sprite-or-mesh choice into `UnitAnimation` as a shared protected static, which lets both hit and jump derive from `UnitAnimation` directly. The flash's fields can then become private. I prefer this to keeping the inheritance, because the flash's durability and colour state would stay unused and misleading.

The hit then calls `base(name, Duration)` and compares against `TimeEnd`. I need to confirm that this base constructor sets `TimeEnd`. Losing the parent's `Dispose` means the hit must keep its own: it records the unit on update and, on dispose, resets the added colour to black unless the unit is null or dead. A test should check mid-fade grey, a black reset after dispose, the sprite path for soldiers, and that a dead unit is left alone.